Reading search results from Elasticsearch crashes when an indexed document has some fields absent or null. Some invoice documents lack fields such as cpf (when the buyer is a company) or grupoeconomico, and building the attribute list or the DataTable throws a NullReferenceException. The whole result set is lost because of one incomplete document. Both result paths should tolerate missing fields. A document with missing values should still be returned, with those values left empty or null, so that partial data does not stop searches or exports from working.

Two places in this class turn each search hit into output. The first builds a DocumentAttributes object for each hit. The second adds a row to a DataTable for each hit. Both read a fixed set of source fields: dataemissao, grupoeconomico, cnpj, cpf, nronota, uf, cidade, valornota, nroitensnota, quantitensnota and ambientepde. Both call ToString() on every field with no check. When a document lacks a field, the deserialized value is probably null, and the call throws. That throw ends the whole loop, so one incomplete document breaks the entire query result.

The smallest fix is a null-conditional call on each source field, so a missing value becomes null and no exception is raised. Another option is to make the source model's properties non-nullable or give them defaults. That would touch the model, which other code may use, and it would blur the line between "missing" and "empty", so I keep the change local. I also considered using ?? string.Empty to produce empty strings. But DocumentAttributes fields can hold null, and a DataTable accepts a null argument in Rows.Add, storing it as DBNull. Leaving the value null keeps the distinction between an absent field and an empty one for consumers.

docs.Id stays as a plain ToString(). Every hit has an id, so guarding it would only hide a real fault. Some source fields may be value types. If so, ?. will not compile on them unless they are nullable. I need to confirm the model types, though fields that can be missing are probably declared nullable or as objects already. Consumers of DocumentAttributes and of the DataTable columns may now receive null or DBNull where they used to get a string. Any code that calls string methods on those values without a check needs a look.

Tests should feed a hit whose source has several fields null, such as cpf and grupoeconomico. They should check that both methods return that document instead of throwing. In the attribute list, the missing fields should be null. In the DataTable, the missing cells should be DBNull. Present fields should be unchanged. A fully populated document should produce the same output as before.